The stock module still lives under the ELTATIX root namespace, while the rest of the project is moving to POSV. The stock forms (the stock-count template picker, AskgoodsTemplateForm, StoreStockCheckForm, StoreStockCheckSelectProductForm and the rest) declare ELTATIX.Stock. They also import and fully qualify ELTATIX types such as the component controls and the keyboard enum. Once the shared code is under POSV, these references break the build. The stock forms should sit in POSV.Stock and refer to POSV types everywhere, with no change in behaviour or layout.

The template-selection form lets staff pick a stock-count template and add its counting-valid items at a storage location. Right now it declares itself in ELTATIX.Stock. It imports ELTATIX.Card, ELTATIX.Component, ELTATIX.Entity.Stock, ELTATIX.Utils and ELTATIX.Template. Its InitializeComponent builds ControlBox, DoubleBufferPanelX, NormalTextBox and PagerControl through fully qualified ELTATIX.Component names. It wires CloseClick through ELTATIX.Component.ControlBox.EventHandler and sets the text box's Keyboard to ELTATIX.KeyboardType.Letter.

The root namespace is being renamed to POSV across the project. Every one of these references has to follow the rename. The using directives alone would not be enough, because the designer code writes out full type names. Those names ignore the using directives and would still point at a namespace that no longer exists.

I could leave the namespace alone and add aliases or a shim namespace, but that keeps two names for the same code and confuses the designer. A plain, mechanical rename is simpler and matches what I am doing in the sibling stock forms: AskgoodsTemplateForm, StoreStockCheckForm and StoreStockCheckSelectProductForm. So I replace ELTATIX with POSV in the namespace declaration, the using directives, the fully qualified constructors, the event-handler delegate type and the KeyboardType value. The form logic, sizes, fonts, tab indexes and event names stay exactly as they are.

There are a few edge cases. Designer field declarations further down the file probably also use fully qualified ELTATIX names and need the same treatment. Any partial-class counterpart must move to POSV.Stock in step, or the two halves of the class split into different types. Resource (.resx) lookups key off the namespace-qualified type name, so embedded resources may need a look. Any string literals or reflection that mention "ELTATIX" would not fail at compile time, so I still need to search for them. Callers in other modules that construct these forms will need POSV.Stock imports.

For verification, the main check is that the whole solution builds with no remaining ELTATIX references. A quick smoke test should open this form and confirm the close button still fires OnCloseTouchClick and the number box still brings up the letter keyboard. A repository-wide search for "ELTATIX" returning nothing would confirm the rename is complete.